The Bal project does not compile. Two search methods reference members that do not exist in the codebase. ContainQuickToolsItem filters AsApplication.QuickToolsList. ContainQickReplyItem uses ModRobotZhiShiKuItem.SearchFlag, EnumQuckSplitSearchFlag, ModRobotQuestionAnswerGroupItem and AsApplication.ZhiShiKuList. Neighbouring files have the same kind of dangling references.

The goal is a clean build so the rest of the project can be worked on and tested. Keep both public method signatures as they are, so callers still compile. Keep the intended search logic visible in the file, so it can be brought back once its dependencies exist.

At the moment, ContainQuickToolsItem builds a JObject. It holds a quickToolsList made of AsApplication.QuickToolsList.Data entries whose Titles contain the content and whose Title or Content contains it too, and it returns that JSON string. ContainQickReplyItem has a local predicate, vald. It chooses between Title, Content or both, based on SearchFlag compared against EnumQuckSplitSearchFlag. It then puts the matches from AsApplication.ZhiShiKuList.Data into a ModRobotQuestionAnswerGroupItem and serialises that. None of these members resolve, so the file fails to build. Other files probably have the same problem: one is switching DicName over to Keyword, and others are commenting out code that uses LrSwtHelper, HistoryQuery and ModChatItem.visitor_info.

I could invent stub types or properties. That would add guessed semantics, such as what SearchFlag means and what QuickToolsList holds, which nobody has defined. Instead I will comment out both bodies and add a prefix naming the missing members, the same "stands nowhere" pattern used elsewhere in this effort. Each method then returns null. The signatures stay the same and the original logic is preserved line for line for later.

The catch is behaviour. Both methods will now return null instead of a JSON string. A caller that parses the result or calls methods on it will hit a null reference. The callers still need checking, to see whether they tolerate null or whether they should get an empty JSON object instead. A test should confirm that both methods build and return null for any input, including an empty string. When the dependencies come back, the test should change to check the filtering: for ContainQickReplyItem, Title-only, Content-only and both.